Several editors pass object-type and toggle-alignment enum values under names that differ from file to file (Object3D, _3D, Model3d, MultiOption_Text and so on), so the project does not build. Every call site needs to use the real member names, with tagging and option layout behaving as before.

In the question option editor, toggle alignment is picked from QuizItem.OptionToggleAlignment.MultiOption_Text or DefaultOption, depending on whether the option type is OptionType.MutiOption_Text. The engine tag is ObjectType.Object3D or Object2D, depending on whether obj_type equals "3d". Other callers spell the same ObjectType values as _3D, Mode3D, object_3d and Model3d. They probably cannot all match one enum, so I point every site at one pair of names, Type3D and Type2D. I do not add aliases to the enum, because that keeps the naming confusion alive. For alignment, text multi-options map to Left and everything else maps to Down. I still need to check that these names match the declared members and that the layouts they produce are the same as before. The `== "3d"` test is unchanged, so any other obj_type value, null included, is still tagged 2D.

The related files change with this one: QuizExt, QuestionObjEditor, TTSItem, DisplayObjItem, the engine copy and create paths, and the curve editors, which now pass Type3D explicitly. Tests should confirm that the project builds. They should also confirm that a MutiOption_Text question gets Left alignment, that other option types get Down, and that a "3d" option is tagged Type3D.